On Mono, enlarging one battery slot does not work properly. This happens in the values view, where one battery's table should fill the whole 2x2 grid and the other three should be hidden. It also happens in the graph view, where a slot's panel should take over the chart area. Under Mono the enlarged table or panel does not reliably fill the grid from the top-left corner, especially for batteries 2 to 4. The enlarged view should look the same as it does on Windows, because the app is expected to run under Mono too. Restoring the normal four-slot grid should also keep working.

When a battery is enlarged, the current code picks the first flag set among B1isLarge to B4isLarge. For that battery's table it sets column span 2 and row span 2 first, then moves it to column 0, row 0. It then shows that table and hides the other three. On Windows's TableLayoutPanel that order does not matter. Mono behaves differently. It lays out the hidden tables as well, walks the controls in their collection order, and refuses a span that runs past the grid's edge or over a cell an earlier control already holds. If tableB3 is still in its own cell when it gets span 2x2, that span runs past the edge of a 2x2 grid. Even after the table moves to 0,0, the earlier B1 and B2 can still claim the cells it wants, so Mono does not give it the full area.

I plan two changes. First, move the enlarged table to index 0 of tableLayoutPanelValues.Controls with SetChildIndex, so Mono places it before the hidden siblings. Second, set column and row to 0 before setting the spans, so no span is ever requested from a position where it would overflow. I considered clearing the spans or removing the hidden tables from the layout instead. That would mean restoring positions and membership when the view goes back to normal. Reordering and moving first is smaller and leaves the restore path as it is. For tableB1, column and row 0 are probably already its home cell, so only the reorder is really needed there. I leave its span calls before its position calls.

The graph view has the same pattern in another file, with panel1 to panel4 inside tableLayoutPanelTotal. It needs the same reorder and set-position-then-span fix, and the comments there should explain why. I should also check that restoring the grid still sends each slot back to its own cell after its child index has changed, because the order of the collection now differs from the designer's order.

The tests should cover the following. Enlarging a slot makes its panel cover most of the chart area, starting at the area's origin (allowing for the margin). This should be tested with panel4, not just panel1. Clicking again should put panel4 back in the lower-right quadrant. In the values view, an enlarged slot's table should be the only one visible and should fill the grid.